In a bonus round the keyboard lights only the G key, but the chickens that appear there, both the gold treasure chicken and the zombie chicken, still carry ordinary words. They cannot be typed with the one lit letter, so a bonus round cannot be played as intended. Every chicken in a bonus round should be shootable by typing only "g".

When the game objects are set up, the gold chicken comes from Treasure("GoldChicken", Money, …) and the zombie chicken comes from Enemy<XSprintAI>("ZombieChicken", …) with a Beak weapon. Neither one fixes its word, so each gets whatever its XQuestion picks by default. A bonus round calls XKeyboard.SetMode(Bonus, "G"), which leaves only G usable. The chickens' words then do not match the keyboard. The way to fix this is to give each chicken's XQuestion a fixed word, setting m_specWorld to "g". For the gold chicken I set it right after Treasure returns. For the zombie chicken I use the setup-callback argument that Enemy appears to take, so the setting stays next to its definition in the list. I still need to check that Enemy's last parameter really is such a callback.

I am probably making the word lowercase because the typed input is compared in lowercase, and I should confirm that. Both prefabs need an XQuestion in their children, or GetComponentInChildren returns null. A test should start a bonus round and check that typing only "g" kills each chicken, both gold and zombie.